When the remote side sends back an error string that doesn't begin with "exception", the client either crashes on a short string or silently carries on as if the call succeeded. Every remote failure should reach the caller as a RemoteException, with any message shorter than nine characters handled cleanly.

On an error reply, the client pops the message frame into a string and checks whether `exception.Substring(0, 9)` equals "exception". If the string is shorter than nine characters, Substring throws an ArgumentOutOfRangeException instead of reporting the remote error. If the string is long enough but has a different prefix, the if-block is skipped and execution falls out of the error path without throwing. The failure is then probably lost, and the caller goes on without a result. Switching to `StartsWith("exception", StringComparison.Ordinal)` handles short or empty strings. It also avoids culture-sensitive comparison, which this protocol tag doesn't want.

For the fallthrough, I add a final `throw new BeldeVia.Remote.RemoteException(exception)` after the if-block, so the raw text is still passed along. The existing handling inside the block, with Type.GetType, Substring(10) and the fallback RemoteException, stays as it is. Tests should cover three cases: an empty or short error string, a message like "timeout" with no prefix, and a properly prefixed exception. The first two should surface as RemoteException carrying the original text. The third should still take the existing path.